Two of the game test classes each carry a private copy of the same menu navigation steps: pressing Start until the menu opens, and stepping up or down until an item is highlighted. The shared test driver should offer this navigation once, so both suites use one version. There is also no common way for a test to check that the crash screen shows its text and closes on Back.

Right now each test class has its own ToMenu and MoveTo. They wait 5 frames, press Start, then wait until menuNum equals 1. After that they press DPadDown or DPadUp, depending on how menuChoiceNum compares with the target, until the two match. The only real difference between the copies is the helper F, which reads a field on that class's own game. The driver already has Get<T>(owner, field), so I can move both helpers into the driver as static iterators that take the Game. Each test file then calls Driver.ToMenu(game) and Driver.MoveTo(game, n), and its private copies go away. Putting the helpers in a shared base class would also work, but both files already lean on Driver.Press and Driver.Until, so the driver is the consistent home. MoveTo re-reads menuChoiceNum on every pass. If the target item can never be reached, the loop would not end, which is the same as today.

I'm also adding a crash-screen check to the driver. It builds a CrashDebugGame from the exception, the same way Program.Main probably does. It waits 10 frames and asserts that some pixel in rows 105 to 200 of the screen is Color.White. Then it presses Back, waits 60 frames, and asserts that Run returns false. The pixel offsets for those rows depend on the back-buffer width read from PresentationParameters. The existing menu tests should pass unchanged after the move.